The catch-mode difficulty calculator no longer fits the shared difficulty calculator base, which now exposes the active session, the objects being rated and the playback rate under new names. The taiko and standard-mode calculators already follow that shape. Catch needs to follow it too. It should report which mods affect its rating, as the others do. It also needs strain and peak scoring that counts time the way the player hears it under rate-changing mods, using the same interval-peak weighting as the other modes. Without this, catch ratings either fail to build or drift from the other modes under HalfTime and DoubleTime.

Today the catch calculator builds its session through an override named CreateSkill. It reads mods, scale and pre-empt from a field called hitObjectManager, walks a collection called hitObjects, and divides the pre-empt by something named timeOverlap to get the approach figure it reports. The base class it derives from is being reshaped, and the new taiko and standard calculators already use that shape. They override CreateSession, read CurrentSession and CalculatedHitObjects, and scale time by RateMultiplier. Catch has to move to those names or it stops compiling against the base.

Most of the work is renaming, but the timeOverlap term needs care. It is used as a divisor on PreEmpt before the piecewise mapping at 1200, which gives -(overlap - 1800) / 120 above that point and -(overlap - 1200) / 150 + 5 at or below it. That is exactly the role RateMultiplier plays in the other calculators, where map-time spans are divided by it to get real time. So I swap it in directly. The reported approach figure should then still reflect the faster or slower pre-empt under DoubleTime or HalfTime. The HardRock check in ModsRequireReload only changes which member it reads the active mods from. HardRock still forces a reload because it changes circle size.

The other calculators publish which mods matter to their rating: HardRock, HalfTime, DoubleTime and Easy. Catch has no such declaration, so I add a public static GetRelevantMods that returns the same four. I am keeping it as a method rather than the property form the others use. Callers that pick a calculator per mode probably need a look to confirm they can reach it in this form.

For scoring, each HitObjectTiming gets a CalculateStrain that takes the previous object and the rate. The gap between the two objects is divided by the rate and never drops under baseTimeSpan. The previous strain decays by SpeedFactor per real second, and on top of that comes the horizontal distance plus a small constant, over that gap. I wrap this in a private step that walks the list from index 1 and feeds each object its predecessor. It returns false when the list is empty, so an empty map is reported rather than rated as zero-strain noise. The first object keeps whatever speed it starts with, because it has nothing before it. The peak step builds time and strain pairs from each object's Start and Speed. It hands them to the shared WeightedPeaks helper from the standard calculator rather than reimplementing the sort and the 1, 0.9, 0.81 weighting. That keeps catch consistent with the other modes.

The interval passed to WeightedPeaks is 400 * RateMultiplier. Start is in map time, so a 400 ms window of real time spans more map time under DoubleTime, and scaling the interval this way keeps the windows honest. The decay passed in is HitObjectTiming.SpeedFactor, which matches the decay CalculateStrain uses. Peaks that are carried across empty intervals therefore fall at the same rate as the strains. I still need to check that the body of ComputeDifficulty calls these two steps in order and guards on the false return before computing the star rating.

Tests should pin a few things. An empty catch map must give no rating and must not throw. The same map rated with DoubleTime should score higher strain than without, and HalfTime lower. GetRelevantMods should return exactly the four mods. The approach figure in additionalinfo should move with the rate. Toggling HardRock should still report that a reload is needed.